Several setters in the base-mounted equipment view model decide whether to store a new value by casting it to object and comparing it with the backing field. That forces a pure reference comparison, which ignores any equality the property types define and probably draws "possible unintended reference comparison" warnings. For value types it would even box both sides, so they never compare equal. The setters for the pattern, standoff, plate shape, type and equipment shape lists and their selections should compare values using the types' own equality. PropertyChanged and the rest of each setter should behave as they do today.

Each of these setters guards its field assignment with `(object)value != _field`. The cast to object makes the comparison a reference comparison no matter what the property type is. If the type defines its own `!=` operator, for example one based on a name or a Value, the cast bypasses it. A selected pattern type, standoff type, plate shape, type or equipment shape that is a different instance but logically the same item is therefore treated as a change. If any of these properties is a value type, the cast boxes both sides into fresh objects, so the guard is always true. The comment near `_patternTypes` says the check only skips the field assignment and that PropertyChanged is raised either way. So apart from `SelectedEquipmentShape`, which does further work inside its guard, the visible effect is limited to which instance ends up in the field.

The fix is to drop the cast everywhere and write `value != _field`. That lets the compiler use whatever equality operator the static type provides. For plain list types without an overload, the check stays a reference comparison. That is fine for the collection properties (`_patternTypes`, `_standoffTypes`, `_plateShapes`, `_types`, `_equipmentShapes`) and keeps them consistent with the selection properties. I could switch to `Equals` or `EqualityComparer<T>.Default`, but the code already uses operator comparisons throughout, and a minimal, uniform edit fits these setters better. Only this file changes. Whether these item types already define equality still needs a look, because that decides how much the new comparison actually differs from the old one.

Edge cases matter most where a setter does more inside the guard. `SelectedPlateShape` turns `CanCalculate` off around the block and then updates Strength and BasePlateThickness. `SelectedEquipmentShape` does further work inside the guard, where the comment notes the shape is matched by name in one place and by Value further down. With value-based equality, assigning a logically equal instance now skips that inner block. I need to confirm nothing relies on it running for an equal-but-different object. Null also flows through these setters, for example when lists are reset. Any user-defined operator on these types must therefore handle null on either side without throwing.

Nothing outside these setters should need to change for the comparison itself. Callers and bindings still call the same properties, and PropertyChanged notification stays outside the guard, as the comment describes. I should still check the other setters in the file for the same casting pattern and make them consistent.

A test should set each selection property to a distinct instance that compares equal to the current one. It should then verify the field keeps its original instance, that PropertyChanged still fires, and that the equipment-shape side effects are skipped. A second case should assign a genuinely different value and check that the field and side effects update. A third should assign null, and then assign from null, and confirm that neither throws.